Several view code-behind files use misleading or meaningless local names, such as dgv, drc, abc, fild and det. This makes the navigation and import code harder to read and review. Give these locals names that say what they hold, without changing any behaviour.

In the receipt/payment branch of this view, the code builds a VReceiptPaymentCaldeZa with the voucher id, this page, a filter on VoucherGroups.Name and VoucherSeries.Status, and the group name. It calls RemoveMenu and then passes the object to OblazoNavigator.Navigate. The local holding it is named dgv, which reads like a DataGridView. It is actually the editor being opened, so the name misleads anyone tracing the navigation. I'm renaming it to dlg, which fits the other editor-opening branches better. I'm leaving the constructor arguments, the filter text and the call order exactly as they are.

The rename is local to one block, so the main risk is a stray reference to the old name. I'll check that dgv isn't reused later in the same scope. The same cleanup goes through the sibling views: drc becomes ledgers or tdsHead, lambda parameters named abc become o, fild becomes field, and det becomes total. No test needs new assertions. Opening a Receipt/Payment voucher should still navigate to the editor with the same filter and group name.